In the conference-removal handling of the phone CTI view controller, a local list of contacts has the cryptic name `drw`. Nobody reading the code can tell what it holds. It should get a name that says it holds the contacts of the party removed from the conference, with behaviour left exactly as it is.

The branch looks up the acting user's contacts through `AppUser.GetMatchingContactsForNumber(e.Data.Number)` into `kontakt`. It then looks up the contacts for `action.Number` into a variable called `drw`. When both are non-null and non-empty, it sets `ret` to true and builds `ci.Content` from the first comment of each list, producing the text "User … removed … from the conference". The name `drw` says nothing about its role, and that role is the contacts matching the removed participant's number. So the fix is a rename to `removedContacts`, applied at its declaration, at the null/Any check, and at the `.First().Comment` use in the message.

This is a pure local rename. The lookups, the conditions, the `ret` flag, the `I18N` strings and the `if (!ret)` fallback all stay the same. I'm not renaming `kontakt` in this pass, so the scope stays small. The variable is local to this block, so nothing else in the project has to change. The build is enough to confirm there are no leftover references. An existing test that checks the removal message text, if one exists, should still pass unchanged.